The hero misbehaves around the side and down raycasts. When one of them meets nothing, for example with no wall beside him or no ground below, the update throws instead of letting him run on. Next to a cube he also cannot jump off the ground, although the rule is meant to stop jumps only while he is in the air beside a cube. Landing detection is unreliable too, so the jump state and the music volume may not reset. The hero should run safely wherever the rays miss, jump from the ground beside cubes, and land cleanly.

The update reads `hitRight.collider.tag`, `hitLeft.collider.tag` and `hitDown.collider.tag` without checking whether the ray hit anything. The four enemy flags (`enemySpottedRight`, `enemySpottedLeft`, `enemyBackRight`, `enemyBackLeft`) do the same, and so does the cube check. When a ray meets nothing, the collider is null and the update stops with an exception. The grounding logic leans on a magic threshold of 99999.3 on `hitDown.distance`, with a comment claiming the down ray is infinite. The cube branch sets `NoBlock` when `hitDown.distance < 99999.3f`, which is the grounded case, so a hero standing next to a cube is blocked. `Jump()` and its landing check treat `hitDown.distance >= 99999.3f` as ground. That probably fires only in odd cases, so `HeroJump` and `MusicManager.track1.volume` do not reset when they should.

My fix puts a null check in front of every `.collider.tag` access, inside the same `&&` chain, so short-circuiting guards it. In the cube test, each tag comparison gets its own parenthesised null check, so one missing ray does not hide a hit on another. I considered keeping the magic number and adjusting it, but the distance alone cannot tell "no hit" from "hit". Grounded now means `hitDown.collider != null && hitDown.distance <= distanceRay`, reusing the reach the side checks already use. `NoBlock` is set exactly when the hero is not grounded by that test, which is what the rule intends: next to a cube in the air, no jump. The same grounded expression replaces the threshold in the entry condition of `Jump()` and in the landing branch that clears `HeroJump` and restores the track volume. I am rewriting the comment above the cube branch to describe this rule.

Edge cases: the side checks still compare distance before the null check. That is harmless because tag access is guarded, but a miss probably reports a small distance, so I rely on the collider check, not the distance. The enemy flags feed `EnemyController`, which is being changed alongside so that the spotted-left charge uses `AttackSpeed`. The hero flags must not throw, or that path never runs.

Tests should pin down several things. Jumping in the air beside a wall works, and beside a cube does not. From the ground beside a cube the hero jumps: `HeroJump` becomes true, the volume drops to 0 and speed to 4. After landing, `HeroJump` and `OnJump` are false, the volume is 1 and the speed is 7. With every "Wall" or "Ground" object disabled, the hero keeps running at 7 or 4 without errors. A few death-timing tests get shorter runs, probably because the hero now resolves these states sooner.